The tuple that ActivityLog.Read returns has misleading element names: the field called level actually holds the category, and the field called category holds the message text. Callers and tests read confusing names, so each field should be named for what it holds.

Read parses each line by skipping the first 20 characters. It then skips past the first space, which is probably the level token. Whatever follows is split at the next space. The first piece is yielded as the second tuple element and the remainder as the third. The level itself is never returned. The values are right, but the names are not: the second element is labelled level and the third category. The local variable that holds the text after the level is also called category. As a result the tests say r.level == "traffic" and read the message through row.category. I will rename the tuple to (stamp, category, message) and the local to afterLevel. The parsing stays the same, including the cases where there is no second space (the whole remainder becomes the category and the message is empty) and where there is no first space (the line is skipped).

I could instead widen the tuple so it also returns the level. That would change the shape for every caller, though, and nothing here needs it. Tuple names only exist at compile time, so callers that use positions are unaffected. Callers that use the old names need a look, since they may be relying on the wrong meanings. The tests should confirm two things. First, the traffic row is found by category == "traffic" and its message is "down=109 up=50". Second, the row written with category "test" and message "after restart" is found by matching on message.